Spawning a child process and capturing its output goes wrong on Linux. The buffer allocated for the spawn file-actions object is sized only for macOS, so on glibc the native init call writes past it. Process spawning should work correctly on Linux as well as macOS.

Right now the code allocates IntPtr.Size bytes for the posix_spawn_file_actions_t buffer, zeroes that first pointer, and passes it to posix_spawn_file_actions_init. On macOS that type is a single pointer, so the size fits. In glibc it is an 80-byte struct, so init and the later adddup2 calls probably write into memory past the end of the 8-byte allocation and corrupt the heap. My fix is to pick the size by platform: IntPtr.Size on macOS and 80 otherwise. I also update the comment so the two layouts are recorded next to the allocation. Zeroing only the first pointer is still fine, because init fills in the struct itself.

A simpler option is to always allocate 80 bytes. I keep the split instead because it makes the per-platform layout explicit. Other libcs such as musl may use a different size, and that still needs a check. I also need to look at whether posix_spawnattr or any other opaque type nearby has the same sizing problem. A test should spawn a child on Linux, read its stdout through the pipe, and confirm the output comes back intact.